ListOptionsEdit, the memo box used to pick note templates, no longer lines up with the rest of the QuasaLin controls. Its base memo text box and edit-type names differ from what the sibling search-edit controls use. It should build against the current control set, and by default it should still open the list-style search dialog.

Right now ListOptionsEdit derives from QuasaLin.ArbDBMemoTextBox. Its EditType defaults to ArbDBClass.TEditType.Search, and the click handler opens ArbFormSearchList only when EditType equals Search. That list dialog saves its grid layout per template type, for example "ListOptions_search_edit_8". Any other mode opens the search box dialog. The sibling controls have moved to Miderex-prefixed control classes such as MiderexDBSearchEdit and MiderexDBButton. MiderexDBSearchEdit uses ArbDBClass.TEditType.etList as its list-mode default. So the memo base class here probably needs to become MiderexDBMemoTextBox, and the list mode should be named etList, not Search.

I rename in place and keep the behaviour. The field initializer, the DefaultValue attribute and the comparison in the click path must all say etList together. If the attribute and the initializer disagree, the designer serializes the property wrongly. I still need to check that the new base class exposes the members this control relies on, and that no designer file sets EditType to Search. A test should confirm that a fresh control reports etList, opens the list dialog and keeps the per-type layout key, and that other EditType values still open the search box dialog.